When the app runs under Mono on a non-Windows system, the file watcher that waits for network responses fails, because the configured response path uses backslashes. Both the "Next" action and a new search need to watch that folder correctly whatever the platform.

Right now fswResponse.Path is set straight from tpSysInfo.NetResponsePath in two places: once so that Next works even when this form instance has run no search, and once at the start of a new search, where NewBririniaSearch_F is set. The stored path is probably written Windows-style with backslashes. Mono's FileSystemWatcher does not accept those on Unix, so setting Path there fails or points at a folder that does not exist, and no responses are ever seen.

The smallest fix is to swap each '\' for IO.Path.DirectorySeparatorChar at both points of assignment. On Windows nothing changes, since the separator is already a backslash. I am not changing the stored setting, because other code that reads NetResponsePath probably relies on its current form, and that needs a look. A UNC-style path with a leading double backslash would become "//..." on Unix, which is acceptable. A test should check that the watcher path holds only the platform separator and that events still fire.